No test currently checks the whole upgrade path for a project file that carries no version at all. Such a file is still opened by loading the node, and it should move through every upgrader in turn and be saved at version 7.0. Each step leaves its own mark: an output type, a 5.0 backup, the split output file, memory settings turned into linker options, the default assembler debug level, the renamed math library, the external makefile's build target, and the device's components. I want that end-to-end behaviour pinned by a test, so that a broken or skipped step fails loudly.

The test class already has EachOlderVersionIsUpgradedStepByStepToTheCurrentOne and a nested project node whose GetLegacyToolchainName returns "AVRGCC8". What it lacks is a case that goes through Node.Load on a real file on disk, so that the upgraders are chosen and run by the load path and the result is written back. A version-less file is the hardest input, because it has to pass through every upgrader from the beta one onwards. That makes it the case most likely to show a missing step or a wrong order.

Loading a real project needs more than the node. The upgraders, and probably the GCC configuration handling, reach for the toolchain service and the shell's component model through ATServiceProvider. No shell is running under the test, so I write a small private class that is both the IServiceProvider and those services. It answers SToolchainService and SComponentModel itself and hands every other request to the previous provider. Its component model is backed by the GccHost container from the GCC toolchain tests. Its toolchain lookups go through gcc.Toolchain<T>. Its package manager knows exactly one package, gcc.Package, which is also the default. The mutating members and GetAllToolchains throw NotSupportedException, since nothing in this path should call them and a call should show up as a failure. Device data comes from PackHost with AddDeviceService, and I assert that packs.Errors stays empty.

The nested node also needs a config provider that understands GCC settings. Otherwise the toolchain settings in the Debug group likely cannot be read or rewritten. I override CreateConfigProvider to return an AvrGccConfigProvider, which should not bother the existing test that uses the same node.

ATServiceProvider is global, static state, and this test replaces the provider in it. So I put the class in the "ATServiceProvider" collection. That keeps it from running in parallel with other tests that touch the same provider.

The input file is a minimal cproj. It has a device, the C language, the AVRGCC8 toolchain name and an OutputFile. Its Debug group has UsesExternalMakeFile, an assembler debug level of "Maximum (-g3)", and an old MemorySettings block with a Flash segment named .boot at 0x1000. Each piece is there to give one upgrader something to do. The file lives in a fresh temp directory. I read the saved XML into a lookup by local name and list the directory, and only then delete it, so a failing assert on the saved result does not leave files behind.

The test should pin down these results. ProjectVersion is "7.0" and OutputType is "Executable". The directory holds exactly Blink.cproj, the Blink_5_0.cproj backup and Blink.componentinfo.xml. OutputFileName is "blink", OutputFileExtension is ".elf", and avrtool is empty. OutputFile, MemorySettings and UseGlobalToolchain are gone. The Flash memory setting reads ".boot=0x1000", the assembler debug level is "Default (-Wa,-g)", the libraries entry is "libm", BuildTarget is "all", and StartupStackSize is "0x100". A short comment maps each expectation to its version step, so the next reader knows which upgrader broke when one of them fails.